The database view model file carries several using directives that nothing in it references any more: Database.Resources, Profile, Mixers, IO, Logging items and Dialogs view models. They clutter the header and hide real dependencies. They should go, with no change in behaviour.

This file in Commander.Core.Database.ViewModels imports namespaces it no longer needs. That probably comes from the profiler and plot model rework going on in neighbouring files, where unused usings such as OxyPlot.Legends, the expression resolver and the logging model are being dropped as well. I plan to remove Commander.Core.Database.Resources, Base.Helpers.Profile, Melvato Mixers, Base.Helpers.IO, Base.Models.Items.Logging and Database.ViewModels.Dialogs. I keep Mediators, Values, Database, Collections, Helpers, ProgramMode and Base.ViewModels. I'm not reordering or regrouping the usings, so the diff stays small.

The risk is an extension method or a type used only by simple name in the unseen body that resolves through one of these namespaces. Resources classes or dialog view models referenced in navigation calls are the likely ones. So I need to search the file for such uses before deleting. There is no runtime behaviour to test. A clean build of the project without new errors is the check that matters.